Diagnostics panels and other archiver controls obtain their diagnose provider through a static accessor chain (ibagn.akr.ibada()) whose names say nothing about what they do. Callers should reach the shared client state and the diagnose provider factory through names that are readable and say what they are for.

In this control, ibahc fetches an IArchiverDiagnoseProvider twice: once in the constructor, handing it to ibat, and once in the refresh path, returning early if it is null. Both go through ibagn.akr.ibada(). Nothing in the name tells a reader that akr is the shared instance or that ibada creates the diagnose provider. Other call sites reach the same object through a different field, ibagn.ibaar, which suggests two aliases for one thing.

I am giving ibagn a single Instance accessor with descriptive members such as CreateDiagnoseProvider, RefreshTree, TreeImages and RightsProvider. Then I am updating every caller, not just this file: ibaha, ibahb, ibagk and the Kafka and location editors. Keeping the old names as forwarding aliases would leave both spellings in use. The behaviour stays the same: the null check before WaitCursor and the call in the constructor are unchanged. A test should confirm the panel still builds and returns early when no provider is available.